The damage floater prefab names its text child plain "Text". The script driver finds UI objects by name, and a name this generic can match the wrong object or be ambiguous. The floater's text needs a distinct, descriptive name so scripts and inspection can reliably address it.

Right now Create builds the DamageFloater prefab with a Text child named "Text" and wires it into the floater's _Text field. The script driver's press command now takes a list of words rather than one joined string, probably so it can pick out objects by name. Generic names like "Text" are likely to appear under many objects, so a lookup by name can't tell this one apart. The merge item's damage text has the same problem, so I am also renaming "DamageText" to "ItemDamageText" elsewhere. I'll rename this child to "DamageFloaterText", which says what it belongs to. I could make the lookup path-aware instead, but unique names are simpler and also read better in hierarchy dumps.

The _Text field is wired by object reference, not by name, so renaming the object does not break that wiring. Anything that finds this child by the string "Text", such as a Find call or a script, still needs a check. A test should build the prefabs and check that the floater's child is named "DamageFloaterText" and that _Text points to it. It should also check that looking up that name in a scene resolves to exactly one object.